The editor dialogs in TorsaLix, such as the QR code, RSS feed, iframe, video player, image slide and scheduler windows, still point at the CustomGroupBox control under TorsaLix.Utilities. That control now belongs in the shared MPPAdmin.Components namespace. The forms should use the shared component so they keep compiling and the designer keeps loading them.

The qrcodeEdit designer declares customGroupBox as TorsaLix.Utilities.CustomGroupBox and creates it with that fully qualified name in InitializeComponent. The control now lives under MPPAdmin.Components, so any reference to the old namespace breaks the build. Some sibling forms use the shorter Utilities.CustomGroupBox, which resolves relative to the TorsaLix namespace and breaks the same way. Both the field declaration and the constructor call in this form need the new fully qualified name. The field name customGroupBox stays as it is, so resource keys and the rest of InitializeComponent are unaffected.

I'm writing the full MPPAdmin.Components name rather than adding a using directive. Designer files get regenerated, and most of these already write fully qualified type names, though ytubePlayerEdit and iframeEdit use short names like Panel and Label, so this matches most of the existing designer code. The same edit goes into every editor form and into SchedulerMenu, including the customGroupBox1 and customGroupBox3 fields. The check is that the project builds and each form opens in the designer. I should also search for any leftover TorsaLix.Utilities.CustomGroupBox references, probably including ones in .resx or code-behind files.